The dive-button setting behaves backwards. Turning "Dive" off in the settings panel is what makes the on-screen dive button slide in while the batsmen run, and the saved DiveButtonActive value is read the opposite way from what it says. The setting should mean what it shows. The button should be on by default, slide in on the right during a run, and stay away entirely once the player turns it off.

Separately, the analytics archive should survive a record cut short mid-write. The broken entry should be passed over, the intact ones still read, and the archive file cleared afterwards.

Today the settings test only gets the dive button to appear by tapping "DiveOff". After that, the panel offers "DiveOn", which means the game thinks the feature is off while the button is plainly showing. The match test has the same inversion: it loads "DiveButtonActive=0" to get the button and "=1" to get swipe-only play. So the stored flag and the on-screen choice are read opposite to what they name. I want a saved 1 to mean the button shows, and the fresh default to be on. I'm flipping the meaning at the point where the setting is read and applied, not swapping the panel's labels. Relabelling would leave the saved value lying, and that value is what the match test loads. Players who already saved a preference will probably see it flip once. I need to check how the toggle writes the pref so both the read and the write agree.

In the services test I'll drop the initial "DiveOff" tap, since on-by-default should show the button with no setup. Afterwards the panel should offer "DiveOff" and hide "DiveOn". Then I'll pin the off path: tap "DiveOff", play, touch to run, wait 0.7 seconds, and assert "OnSwipe" is not showing. The match test gets its pref values swapped, plus an assertion that "OnSwipe" is visible exactly when the button mode is used.

For the archive, a line cut short mid-write is probably making the JSON parse throw. That would lose every record after it and may leave the file behind to fail again next time. I'll parse each line on its own and skip one that fails rather than rejecting the whole file, then delete the file once reading ends. The test archives a truncated gender record followed by a valid one. It expects a single item with gender "M" and no GA_archive file left in the data folder.